The tutorial, comic and preview tests build every window by hand before the flow runs: guidance windows, the two comics with their tweens wired to AniFinish, the preview fade windows, the main menu, and the battle game window. That setup repeats, by guesswork, what the shipped prefabs hold. It can drift from them, and it hides real loading problems. The tests should instead let UIManager load each window from its prefab when the program shows it. They should then check the real windows: which one is showing, and what its children do. A broken or renamed prefab should fail the test.

Today each test first assembles the windows it needs. Win<T> makes the listed child paths under a new GameObject and then adds the window component, whose Awake registers and hides it. Comic<T> makes "back", "Button" and the six image children, adds TweenAlpha and TweenScale, and wires their onFinished to AniFinish by hand. Fade<T> gives a "background" child a two-second TweenAlpha. On top of that, FirstLevel calls BattleTests.Battle.BuildGameWindow and BuildMessageBox, and the comic test calls BuildGameWindow. So the tests check the controllers against windows that only look like the prefabs. If a prefab drops a child, renames it, or loses a tween hookup, these tests would not notice.

The program already loads windows through UIManager, so I can rely on that path. I will delete Win, Comic and Fade, and every call to them. I will also drop the BuildGameWindow and BuildMessageBox calls, since those helpers are leaving BattleTests along with the rest of the hand-built window code there. Shown<T> will check IsShown(id) and return Window(id), both provided by TestBase. I would rather have the check go through UIManager than hold a component I made myself, because the point is to exercise the real load.

Windows load lazily, when first shown. That means I can no longer grab a reference before the flow runs. Each test will take its g1, g2, g11, g3, g5, g10 or comic reference from Shown at the moment the window should appear. Negative checks also have to go by id. The Guidance10 loop asserts !IsShown(WindowID_Guidance10) on each tap, because the window may not exist yet. Likewise "the game window is not yet up" becomes !IsShown(WindowID_Game) instead of reading activeSelf on BattleTests.Battle.Game(). The preview test clicks "Start" on Window(WindowID_MainMenu) after Boot and waits on IsShown(WindowID_PreviewEnd). Later checks on a window I already hold, such as g1.gameObject.activeSelf being false after the start, can stay as they are.

The Guidance5 test renames the first missile slot to "missile1" and moves it up a level so that UIGuidance5 can find and clone it. With the real game window, the prefab probably already has the names and layout the guidance expects, so I will drop that workaround. That is worth confirming against the prefab hierarchy, because the test's find on "missile1(Clone)" depends on it. The same goes for the children the tests click or check by path, like "Right/First/Button", "Center/Button", "BottomLeft/Second/Button" and "image6". They now pin the real prefabs, which is intended. Any mismatch will surface as a failure, not be papered over.

For the comics, the tween-to-AniFinish hookup now has to come from the prefab. ComicPlaysItsImagesInTurnThenTheFirstBattleStarts becomes the test for that. Image1 appears, image2 stays hidden until its turn, the game window shows, the scene is SceneBattlefield, image6 is active, and CurMapID is "1000". FirstWinOfTheFirstLevelPlaysTheSecondComicBeforeTheEnd likewise depends on UIManhua2's real Button. I will rewrite the file header comment to say UIManager loads the windows from their prefabs.

The tests should pin four things. Each guidance window appears through UIManager at the right point in the flow. Its real buttons and lists drive the program: the attack item id, the game state, the inventory count, and the message text beginning "是否使用天降萌兵道具". The comics advance on their own tweens. The preview ends on SceneLevel. None of the tests should construct a window anymore.